Several parts of the application start and exit are switched off. Starting with the "/AutoTest" argument does nothing, so automated test runs cannot drive the application. Office export is not registered. The Delphi text frames and table frames have no helper registered, so they probably cannot open or save their content. The 32-bit word processor they expect is not installed on our machines. On exit, a newer version is never offered even when one exists. All of these should work again so that testing, export, document frames and updates behave normally after a successful start.

At the moment the startup code in the WeltaTix application skips several steps. The check for "/AutoTest" in AppArgs and the call to AutoTest.Services.AutoTestService.Instance.Hook() sit before init but are inert. In the unity setup, TDelphiUnity registers IImageBuilder, IPrintOutPdf and a set of mocks and singletons. It does not register IOfficeExport, WpTool32FrameUnit.IWpTool32FrameHelper or XmlTable32FrameUnit.IXMLTable32FrameHelper. In OnExit, the block that asks ApplicationUpdate.UpdatedVersionExists() and shows the updates is disabled, so only appDone and the teardown run.

The frame helpers are the real obstacle. They talk to an external 32-bit word processor that these machines do not have, so pointing the registration at that implementation would not work. A Delphi text or table frame that asks the container for its helper probably gets nothing usable. The other three steps have no such blocker, and they simply need to run again.

For the frames I want WpToolFrameHelper and XMLTableFrameHelper in WeltaTix.Classes. Each is a plain host that edits nothing. It keeps a copy of the first DataMemSize bytes it receives in Init and hands them back unchanged from SaveData, with an empty string. It remembers the layout mode or page-break settings, the modified flag and, for tables, the column widths. It answers false to every CanExecuteCommand and CanExecuteCheckedCommand. IterateAddressesEx rewinds the stream, reads past the leading string of address kinds and returns the rest as a new TMemoryStream positioned at 0. That keeps the addresses as they were. I prefer this to leaving the frame registrations out or registering a mock that throws: a frame then still loads and saves its document without losing data. Then I can register both helpers with RegisterType next to IPrintOutPdf and turn the IOfficeExport registration back on with OfficeExportImpl. The settings unit also gets a bool Read and Write pair next to the integer reader. Other parts of this work probably need it.

Ordering and guards matter. The autotest hook must stay in front of init so it is active while the main application is created. The update offer must stay behind initOk, so that after a failed start only the teardown runs, as the comment says. Init must reset modified to false so a freshly loaded frame is not reported as changed. The table helper's IsConnectionOk should report true only between InitCommunication and Close.

A test should save a text frame and a table frame and check that the bytes come back exactly as they were loaded. It should check that IterateAddressesEx returns everything after the address-kinds string, that no command is offered, and that the modified flag and column widths round-trip. It should also check that resolving IOfficeExport and both frame helpers from TDelphiUnity succeeds. At the start level, a test should check that "/AutoTest" installs the hook and that no update prompt appears when init fails.